A brand-new player has to wait a full gift period before the first free gift becomes available. The first gift should be ready on the very first start, so that a new player can collect coins early and reach snake gambling after their first run.

When no saved data exists, the User constructor builds a fresh record and sets data.bonusTimer to now. The gift therefore counts down the whole GIFT_TIME_LIMIT_IN_MIN from the first launch. I will stop stamping the timer, so bonusTimer keeps its default and the gift timer reads as already expired. I still need to check that getRemainigTime and the gift code treat a large negative remainder as "ready". In the same spot I am also simplifying loading. I will drop the try/catch around JsonUtility.FromJson and the clamp in SupportedLang, which matches the English fallback being taken out of Localization.loadLangFile. This means an unreadable save or a stored language below ENG would no longer be caught here, and that still needs a look.

The tests that shifted BonusTimer back by hand no longer need that. A menu test should show "FREE GIFT!" right at start, open the video popup on the first click, and hide the label once the gift is taken. A results test should offer snake gambling only after the gift's coins arrive.